The text log watcher has accumulated some noisy code: a doubled pair of parentheses when taking the file name from FilePath, explicit casts when reading the next alert time for a file from NextAlertTimeDictonary, and an error level comparison that turns both sides into integers and spells out the full namespace of the error level enum. None of this changes behaviour, but it makes the code harder to read and hides which types are really involved. Please tidy these spots so the intent is obvious, with no change in what the watcher does.

Today the setter that derives m_FolderPath and m_FileName wraps FilePath in an extra pair of parentheses when calling GetFileName. It does no harm, but it reads like a leftover edit. In the two read-error paths, the value pulled from NextAlertTimeDictonary by filePath is cast to UTCDateTime. If the dictionary is a generic one keyed by path with UTCDateTime values, which is probably the case, that cast does nothing and only suggests the collection is untyped. I still need to check its declaration on INITextLogWatch_File. If it turns out to be a non-generic Hashtable, the cast has to stay, and these two spots have to stay exactly as they are.

The check in the record-handling path calls ErrorCondition_TextLog.CheckTextLogMonitorStatus, casts the result to int, and compares it with lorrevia.com.Bridge.Common.ErrorLevelTypeCode.MinorError, also cast to int. If CheckTextLogMonitorStatus already returns ErrorLevelTypeCode, comparing the enum values directly gives the same result. It also lets the compiler catch a later change to the return type, where an int comparison would hide it. I want to compare the enums directly and not keep the int casts. I also want to drop the namespace prefix and use the short name ErrorLevelTypeCode. For that to compile, lorrevia.com.Bridge.Common has to be imported in this file, or the name has to resolve some other way without clashing with another ErrorLevelTypeCode. I need to confirm both the import and the method's return type before I touch this line. If the method returns int, the direct comparison will not compile and I will have to leave it alone.

The edge cases are narrow. Dropping the extra parentheses changes nothing. Removing the casts changes nothing at runtime as long as the types are what I expect. An int comparison and an enum comparison give the same answer for the same values. The MinorError branch still runs InterceptTextLog and what follows it exactly as before. The ErrorIntervalMinutes warning-versus-error throttling around nextDateTime keeps its logic, since only the way the value is read gets simpler.

No other file needs to change. Existing tests should still cover this: a watched path still splits into FolderPath and FileName correctly, a repeated read failure within the interval still logs a warning and not an error, and a record that CheckTextLogMonitorStatus rates as MinorError still goes on to the exclusion check. If those tests pass and the build compiles cleanly, the cleanup has kept behaviour the same.